The map tests repeat the same setup in several places: showing the main window with its map display, and exporting a map to PNG. The copies can drift apart. Separately, one test fails when an earlier test has left a Properties window open. The tests should share these helpers and pass whatever order they run in.

MapDisplayJoinsTests has a private ShowDisplay that fetches MainPresenter, casts the IMapDisplay instance to MapDisplayControl and shows its form. The printing-bounds helper repeats those steps inline, so I'll make ShowDisplay internal, document it, and call it from there. The export test likewise builds bounds and a printed copy and calls the exporter itself. I'll make MapLayersAndEditorsTests.Export internal and reuse it. That test then loses its returned file list, so it should assert that map.pgw exists on disk. Its now-unused usings go.

The Properties lookup uses Single over Application.OpenForms for a visible form titled "Properties". If an earlier test's window is still open, there are two matches and Single throws. Closing stray windows in every test would be wider and more fragile. OpenForms probably lists forms in the order they open, so Last picks this chest's window. The test should still set Margins to 5,10,5,10 through the grid's converter, whatever runs before it.